Fast projectiles sometimes pass through agents, players or towers that they visibly clip. This happens when a target's center lies just outside the area the collision pass searches, even though its body overlaps the projectile's path. The query area for a projectile's movement step should be wide enough to include every body that could touch the sweep, so hits are not silently missed.

Right now the broad-phase circle is centered on the midpoint of the horizontal sweep. Its radius is half the sweep length, plus projectile.CollisionRadius, plus SpatialQueryMargin. There is also a literal `+ 0f` in the sum, which looks like a placeholder for a body-radius term that was never filled in. QueryAgentsInRadius probably matches on entity centers, so a body whose center is farther away than that radius gets dropped, even if its edge reaches into the swept path. Everything with a radius larger than SpatialQueryMargin is under-covered by its own radius minus SpatialQueryMargin.

My fix is to add the largest radius among the cached candidates, scanning _agentCollisionCandidates, _playerCollisionCandidates and _towerCollisionCandidates, to the query radius. One alternative is a fixed worst-case constant. It would drift when body sizes change and would over-query when bodies are small. Another is to expand per-entity inside the query, which would mean touching the spatial index. Using the maximum keeps a single conservative circle. The narrow phase still does the exact test, so the extra candidates only cost some time.

The scan is linear per projectile. That is acceptable if the candidate lists stay modest. When the lists are empty, the maximum stays 0 and the radius is the same as before.

I'll update the comment's worked example: a 4 unit move with radius 0.2 and largest body radius 0.5 queries 2.75.

A test should place an agent whose center is just beyond the old radius but whose body overlaps the path, and assert that it is hit.